The event-raising helpers in ZenveMex.Common still check the argument factory with the static ArgumentHelper call. Elsewhere the codebase checks arguments in the extension-method style. These helpers should use that style too, so argument checks read the same everywhere. Behaviour must not change.

BeginRaise and Raise both take a CreateEventArguments<T> factory. Each validates it first with ArgumentHelper.AssertNotNull(createEventArguments, "createEventArguments"). In BeginRaise the comment says the check runs before the handler null test on purpose, so a null factory throws even when no one is subscribed. I want the same check written as createEventArguments.AssertNotNull("createEventArguments"). That probably needs a using for ZenveMex.Common.Extensions, and I still need to confirm that an AssertNotNull extension there accepts a delegate type. If its generic constraint rejects delegates, this won't compile.

The order must stay the same. The assertion stays the first statement, ahead of the handler check, in both methods. The parameter name passed in is unchanged. Any other ArgumentHelper callers in the project may deserve the same treatment, which I'll look at separately. A test should confirm that both methods still throw on a null factory when the handler is null, and still report the parameter as "createEventArguments".